The client service classes are hard to read. Event-proxy hooks take a cryptically named parameter `gep`, some locals have names that say nothing, and a checksum exception field is misspelled. The wanted outcome is clear, consistent names across the base client and all its subclasses, with no change in behaviour, so maintainers can follow the attach and detach flow without guessing.

In this file, `AttachProxy` and `DetachProxy` override base hooks that take a `RemotedServiceEventProxy` named `gep`. They call the base method, cast to `UpdateServiceEventProxy`, and attach or detach `onUpdateStart` and `onUpdateEnd`. The name `gep` means nothing to a reader. I am renaming it to `eventProxy` in the virtual base methods and in every override: the builder, build-driver-update and replication clients, plus this one. That way the hook reads the same wherever it appears. A parameter rename can affect only callers that pass the argument by name, since C# allows named arguments; the calls shown here are positional, so for them it is purely cosmetic.

While I am here, `GetAssignedWorkspaces` builds a `FullWorkspaceInfo` into a throwaway local `result2` and then returns it. Returning the new object directly says the same thing. Elsewhere I am fixing `m_ChechsumException` to `m_ChecksumException`, which is a private static and so is safe to rename. I am also renaming the `onmce` locals in the lock-free `Connected` accessor to `fn`.

I am deliberately not changing the order of base versus subclass attach, or the snapshot-at-attach behaviour the comments describe. No new tests are needed. The existing attach/detach tests should still pass, confirming that handlers still pair up on detach.